The filtered list actions PRApproval, PaymentProcessing and PaymentDetails currently answer any HTTP verb. They also answer GET requests that carry the filter model in the query string. They should respond only to posted search forms, as the other controller list screens are being made to do, so the behaviour is consistent across them.

Each of these three actions takes a view model and, with no verb attribute, MVC routes GET and POST to it alike. Any GET hitting the URL binds the filter model from the query string and runs the query. The other list screens, such as POApproved, Enquiries and POAssign, are getting the same treatment, and AdminController's POReport and QuotationApproved drop their HttpGet and AllowAnonymous in favour of HttpPost. Marking these three with HttpPost keeps this file in line. I'm not adding a separate GET overload here. PaymentDetails stays as it is apart from the attribute; it filters only by submit date and loads no user profile.

The risk is links, redirects or menu entries that reach these actions by GET. Those would now return 404, so views, navigation and any RedirectToAction targets still need a look to confirm they post. A test should assert that a GET to each action is rejected and that a POST with a filter model still renders the list.